The work report (Arbeitsrapport) ignores the department chosen in its dialog and still lists people from other departments. When a user picks a department, the report should only contain employees of that department. Otherwise reports printed per department show foreign hours and totals, so they cannot be trusted.

The work report builds its data source from the filter criteria the dialog passes in. It seems to honour the period and the full-text switch, but the department selected in the department combo (OrgEinheitenCombo) probably never reaches the query. The same kind of name mismatch shows up elsewhere. The employee filter in the business logic reads MitarbeiterAusgewähltGemässInfoliste where it should read Mitarbeiter. In the criteria enum, OrganisationseinheitDieLetzteAusgewählt and Organisationseinheit are separate values even though they mean the same filter. I make the first an alias of the second and keep the numbering of the following members stable with Organisationsname = 446. Whether the report resolves the combo to the criterion its query actually reads still needs a look in its data path.

The test should pin down the behaviour rather than the mechanism. I reuse the context with the holiday activity and the March period, where admin has entries and belongs to department 1. I set the full-text switch to false and choose department 2, as a user would in the dialog. The report must then come back empty: zero rows in the DataSource, not null and not an exception. This distinguishes "filter applied" from "filter ignored" without depending on the row counts of other tests.